When the shop refuses one product attribute during SendProducts, the attributes already created before it are neither linked to their feature definitions nor cleared from the task queue. The next run creates them again as duplicates. Those created ones should stay linked, and the error should still surface.

AddAttributes fetches every pending FeatureDefs task in one call and posts the attributes one by one, each with its terms. If a post throws, for example because the shop answers with invalid_product_attribute_slug_too_long, the exception leaves the foreach at once. The later work of the method is then probably skipped: linking external ids, collecting the synchronization tasks to remove, and saving the session. Attributes already created on the shop are left unlinked, and their tasks stay in the queue.

I'll keep the remaining items unprocessed after the first failure. Skipping past it and carrying on is harder to reason about. I'll catch the exception around the loop, store it in a local, let the save and task removal run for what succeeded, and rethrow afterward so callers still see the failure. The test sets up two feature definitions, the second with a name that is too long. It checks that the message is propagated, that the first attribute's shop id is linked as its ExternalId, and that only one FeatureDefs Add task remains.